Si533x output panel settings can't be read back into the data model when a panel uses certain combo names. These are the "SAWB" source, the disabled-state names "Both", "Low" and "High", and the spread direction "DownSpread". Values carrying these names should map to the right enum members so saved or displayed configurations round-trip.

The enums in this file only know some of the names the output panels use. The source enum has PLL and Input. The disabled-state enum has StopLow, StopHigh, HiZ and AlwaysOn. The spread-direction enum already aliases Down_Spread and Center_Spread onto Down and Center. Panel strings such as "SAWB", "Both", "Low", "High" and "DownSpread" probably fail to parse, because the conversion probably goes by enum name. Extending the enums with aliases follows the pattern that Down_Spread already uses, and it is cheaper than a separate string-mapping layer.

Low and High are the stopped lines, so they alias StopLow and StopHigh. Both, with one line high and the other low, is a distinct state and needs its own value. SAWB is a real source option that the panels mark "Not Supported" for slew rate, phase offset and spread spectrum. That makes it a new member, not an alias.

Aliases share a value, so converting back from the value gives only one of the names. I need to check which name the writers emit and that any switch over these enums handles Both and SAWB. Tests should parse each new name to the expected value and round-trip a configuration.